Three things go wrong when a story does not come from the bundled resources. Every such scenario shares one scenario ID, so read marks and choice marks from one server scenario show up in the next. A main story started from the device's data folder never sends its finish record to the server, so the story does not advance. A movie that a story plays through its replay-end jump is never recorded, so it stays locked in the Movie Room. Each scenario should keep its own marks, every main story should finish properly, and played movies should unlock.

Right now, when the scenario comes from the server, the start-up code picks the text from the side story, the event story or the main story start record. Still inside that branch, it gives any scenario name missing from `ADVManager.ScenarioID` the fixed ID 9999, the ID the editors use for their preview. Since read marks are keyed by scenario ID, prologue_001 and prologue_002 both end up on 9999 and share marks. The lookup also uses `name`, which is not the scenario being played. Scenarios loaded by the earlier branches, such as the device folder, never reach this check at all.

My plan is to record which scenario is playing by setting `ADVManager.scenario` from `sideStoryID`, `eventScenarioID` or `scenarioID` in each server branch. After the whole source selection, whatever the source, I make sure that name without its extension has an ID. For a free ID I start at the dictionary's `Count` and step up while `ContainsValue` says the number is taken, so it cannot clash with a resource ID or one given earlier. Reusing 9999 or any other constant would bring the collision straight back. Server IDs usually have no extension, and `GetFileNameWithoutExtension` leaves them unchanged.

The finish record is the second part. Today the JSON converter builds `scenarioFinish_Post` from `sd.scenarioID` and `sd.routeChoice` each time it converts. So a main story that skips conversion, like one read from the device folder, has no record and never posts `user/scenario/finish`. I will take that out of the converter and build the record at start-up instead. It is built from `NBPTMainSystem.scenarioStart` only when neither the side-story nor the event flag is set and `scenarioStart` is not null. That way the record always describes the main scenario the player started, whatever text source was used, and side or event stories do not overwrite it. Whether anything else depended on the converter creating the record is something I still need to check.

For movies, the replay-end jump takes the file from either a ` file` or a ` storage` attribute and then moves to the Movie scene. In both cases I will mark `AlreadyRead_Movie` under the file name without its extension, which matches the `movie_op` style keys the Movie Room reads. Setting the value again is harmless when the movie is already unlocked.

The tests need to pin down three things. After moving from prologue_001 to prologue_002, the two names must have different IDs. A main story written into the data folder that plays `movie_op.mp4` must still post the scenario finish, and afterwards the Movie Room count must show the movie. It is also worth checking that the editor tests still pass now that ID assignment runs for every source.